The XCP optional-command collection and the matching CAN vendor collection are hard to read. Their lookup and delegation methods use local variables with meaningless names, such as numbered flags, a bare "num" and "mi", so a reader cannot tell what each value holds without tracing it. I want these locals to carry names that say what they mean, such as whether a match was found or which list position was chosen. Behaviour must stay exactly the same, including every exception and the delegation to the STA thread, because automation clients depend on it.

The explicit interface members in the XCP optional-commands class, IPmXCPOptionalCommands.Contains and IPmXCPOptionalCommands.Item, work the same way. When m_STAInvoker.InvokeRequired is true, they build a delegate bound to the interface member by its full name and marshal the call. Otherwise they set an AutomationFlag in a using block and forward to the public Contains or Item, storing the result in a local named flag2 or command2. The public Contains loops over m_XcpOptCmds with a bool called flag. The public Item uses num as both the loop counter in the string branch and the final index in the numeric branch. Why the numeric suffixes were chosen is unclear, and they hide intent. The CAN vendors class does the same with a delegate local called mi.

The problem is readability only. I plan to rename flag2 to contains, command2 to command, flag to found, num to position, and mi to call in the CAN class. The name position fits because the variable is either the index where the name matched or the converted numeric index, and in both cases it feeds this.m_XcpOptCmds[position]. I'm leaving num2 alone because it only holds the converted value for one line. A fuller rewrite of Item, for example using a list search or returning inside the loop, would be tempting, but it risks changing which exceptions escape. I want a change that reviewers can confirm has no behavioural effect.

I need to avoid clashes and runtime breakage. C# is case-sensitive, so a local named contains does not conflict with the method Contains it calls. The local command sits in a method whose parameter is Index, so it does not collide with the Command parameter used elsewhere. The delegate strings such as "torneTec.PlatformManagement.Automation.IPmXCPOptionalCommands.Contains" name interface members, not locals, so they stay untouched. That matters because a mismatch there would only fail at runtime. The comments about edge cases stay as they are. A null Index gives TypeCode.Empty and takes the numeric branch. An unknown name throws ArgumentOutOfRangeException. An out-of-range position throws from the list indexer. An InvalidCastException from the conversion becomes ArgumentException.

Other collection classes probably use the same naming pattern. The CAN vendors class gets the same mi rename in its Count getter, GetEnumerator, Contains and Item wrappers. Any further siblings are still worth a look so the naming stays consistent, but nothing outside these method bodies depends on local names.

Tests should pin down that behaviour is identical. Contains should be case-insensitive and return false for an absent name. Item by name should return the matching command regardless of case and throw ArgumentOutOfRangeException for an unknown name. Item by integer should return the command at that position and throw from the indexer when out of range. A non-convertible index should produce ArgumentException. A call from a non-STA thread should still route through the named delegate.